In the serial payload text escapes, a `\x` sequence with white space in it, such as "\x 5" or "\x5 ", is quietly accepted as a byte. It should be rejected with the existing error. Exactly two hex digits must follow `\x`, so malformed payloads never send an unintended byte.

When the codec reaches `\x`, it checks that two characters follow (index + 2 must be below text.Length). It then parses that two-character span with byte.TryParse using NumberStyles.HexNumber. HexNumber is a composite style that also allows leading and trailing white space. So a span like " 5" or "5 " parses to 0x05 instead of failing, and the existing comment's promise of exactly two hex digits does not hold. The fix is to use NumberStyles.AllowHexSpecifier alone, which accepts only hex digits in either case and nothing else. I keep the length check, the error message and the rule that later characters are plain text. I also reword the comment to say white space is not allowed.

Tests should show that "\x 5", "\x5 " and "\x\t5" throw ArgumentException. They should also show that "\x41", lowercase "\xff" and "\xFFz" still decode, the last as 0xFF followed by 'z'.